The service host refers to the Kardex service task directly at compile time. This ties every build of the host to the Kardex code, even deployments that never run it. Kardex should be resolved only when a Kardex service actually starts, so the host no longer has a direct build-time dependency on it.

Today the dispatch on ZephirService.ZephirServiceTyp picks a concrete ServiceTask with `new`. For KardexService that means a hard compile-time reference to KardexServiceTask, so this project cannot build or load without it. The other branches (FlsService, RalvenorService, WartungsService, AppService) and the fallback exception for unknown types stay as they are. I want only the Kardex branch resolved at runtime. That way the class can probably move to another assembly or be built separately, and other deployments stay unaffected. Using Activator.CreateInstance with Type.GetType("Dienst.KardexServiceTask", true) does this in one line.

The throwOnError flag matters. A missing type should fail loudly at startup, not turn into a null ServiceTask later. The cast to ServiceTask fails if the type does not derive from it. One catch: Type.GetType with a name that is not assembly-qualified searches only the calling assembly and mscorlib. If the class moves out, the string needs the assembly name, and that assembly has to be deployed where the loader finds it. I still need to check the project references and output layout for this. The class also needs a public parameterless constructor. A test should start a Kardex-typed service and confirm it gets a KardexServiceTask instance.